On the leaderboards menu, the board type row ("Global" / "Friends") and the board actually shown can disagree. Pressing submit switches the board, but the row's text does not follow. Pressing left or right changes the text, but the board stays as it was. Players can end up reading friends' scores under a "Global" label, or the reverse. The row's text and the board shown should always match, whichever input is used. Each time the menu opens, it should start out showing "Global" with the global board.

Right now the Type row is a MenuLeaderboardsSelect with two entries, "Global" and "Friends". Its Button's onClick calls boards.ToggleSteamLeaderboardType directly, so submit flips the LeaderboardsHandler's board and leaves the selection text alone. Left and right go through MenuLeaderboardsSelect's own handling, which probably only changes its current selection index and text and never touches the handler. So there are two independent pieces of state with nothing linking them. Opening the menu selects the row and calls OnSelect, but it does not reset the index, so the text can even carry over from a previous visit.

I'll make the row's index the one source of truth. Submit will only flip the index, using 1 minus GetCurrentSelectionIndex. The board then follows the index. ToggleSteamLeaderboardType is a flip rather than a setter, so I have to keep track of which board I believe is shown. On open I reset the index to 0 and start a coroutine on the handler. It starts by assuming the board is global, which I believe is how the chapter select opens it; that still needs a look. Every frame it compares the index with the board it thinks is shown, and toggles once when they differ. I'm polling instead of hooking into left/right because I'm not aware of any change event on MenuLeaderboardsSelect. Polling catches every path that changes the index, and a second press within a frame still settles on the right board.

The test should check that "Global" shows right after the menu opens. After a UISubmit and a short run, the text should read "Friends" and the handler's selectedType should be 1. Moving UIHorizontal to -1 should bring back "Global" with selectedType 0. The existing checks on the timer text and on backing out with UIAction2 should still pass.